The test files group their first tests under the heading "Jobs", and the MenuTests summary calls them "each job". That word is jargon that doesn't say what the tests are. The section should read plainly as what a user does, so readers see the tests follow real user actions before the rules underneath.

Right now the MenuTests class summary says it covers Level 0 "each job, then the rules they rest on", and a line comment "// Jobs" marks where the user-facing tests start, beginning with MainMenuShowsItsButtons. Another test file uses a matching "#region Jobs" before HudCountsDistanceAndFootballs. "Job" is shorthand a newcomer has to decode. I want the same wording in every place so the files stay in step: "What a user does" for the heading, and "what a user does, then the rules it rests on" in the summary.

This only touches comments, a doc summary and a region name, so no behaviour changes. I switch "they" to "it" because the subject becomes singular. I'm keeping MenuTests as a line comment and the other file as a region, not unifying the style, to keep the change narrow. Nothing new needs testing. The suite should still build and pass unchanged. Other test files probably use "Jobs" too and still need a grep.